The fainting API that cursed-fire effects call when a kicked target or a doomed target falls down is being reworked. Its parameter names and the transparency option no longer match what this effect passes, so the effect no longer builds. Cursed fire should keep knocking targets down with the same durations and animations.

Cursed fire calls IFaintable.FallDown in three places. Two are the kicked AoE paths. Both pass kicked_aoe_faintDuration, false, wakeOnHit: true and FallDownAnimWay.random. The doom path calls FallDown(3, changeTransparence: true). The FallDown signature is changing elsewhere, probably with the wake-on-hit parameter renamed and the transparency parameter dropped or moved. Named arguments bind by name, so all three calls break. For the kicked calls I'll pass the third argument by position and keep true in the same slot. That way the call survives whatever that parameter ends up being named, without tying it to a new name. The value is the same, so behaviour should not change, as long as that slot still means wake-on-hit.

The doom call is the real behavioural question. Once changeTransparence is gone, it becomes FallDown(3) and falls back to the defaults. I still need to check that the default transparency behaviour, or wherever that handling now lives, still fades the doomed target as before. A test should pin down three things. A kicked target falls for kicked_aoe_faintDuration and wakes on hit. A doomed target falls for 3, and its transparency matches the earlier behaviour.